ClickPicture shows its normal image while disabled in some cases: when Image is set while disabled, when a click handler disables the control, or when the mouse leaves it. A mouse released one pixel outside the control still counts as a click. The disabled look and the click edges should both behave correctly.

Today SetPressState(false) always puts _NormalImage into base.Image and ignores Enabled. So any release, drag-out or mouse-leave on a control that is disabled at that moment brings back the normal image. A Click handler that disables its own button is the plain case. The Image setter also writes _NormalImage whenever the control is not pressed, even while disabled. I'll make both paths look at this.Enabled: the release branch picks _DisabledImage when disabled, and the setter only touches base.Image when not pressed and enabled. I prefer this to reapplying the image after the fact, since it keeps the choice in one place.

The bounds check in the mouse handling treats X == Width and Y == Height as inside. That is one pixel past the last client pixel, so I'll use >= instead and drop the comment and summary that described the old behavior. The tests should cover a drag to x = 50 on a 50-wide control followed by a release that raises no click, a self-disabling click that leaves the disabled image in place, and setting Image while disabled.